When a step or ingredient is removed from a recipe that has already synced, the removal never cleanly completes. The row keeps showing in the editor, the detail view and the availability count. After a sync, the local copy should match the server, with the removed rows gone from both.

MarkTreeSyncedAsync currently marks the parent recipe Synced and stamps the server's LastModifiedUtc. It then flips every ingredient and step to Synced, including children that are still PendingDelete. The server accepted a tree that left those children out, so the local copy ends up with "synced" rows the server no longer has. I want the pending-delete children dropped from Ingredients and Steps before the loop marks the rest Synced. That way local and server agree after one save.

Other parts need to change with this. The editor, the detail view and the availability service should skip PendingDelete rows. SaveAsync has to carry those hidden rows back into the recipe, because removing them a second time would probably hard-delete them instead of sending the removal to the server. A test should remove a step and an ingredient from a synced recipe, check they stay hidden after save and re-edit, then sync and assert that the local and server trees hold the same remaining ids.